Three offer bugs need fixing. After the delay that follows first launch, an auto offer shows up even outside its own start and end dates. An offer whose simple rewards hold only money fails instead of granting that money. The longer the game runs, the more times buying an offer re-draws its chained offer's time, so chain timing drifts. Offers should respect their dates, grant money-only rewards, and draw chain times once.

In the auto offer conditions check, the test against FirstTimeLaunch plus Offers.AfterStart returns true as soon as that delay has passed. Every check after it, StartEndTimesCheck included, is then skipped, so an offer past its EndTime still counts as valid. The delay should only block offers. So I invert the test: return false while the time is still before first launch plus AfterStart, and otherwise fall through to the date checks. The simple rewards test sums the Items, Money and Pet lengths directly. A RewardCollection built with only Money leaves the other arrays null, which throws. I treat a null array as length zero. Whether GetGoodsCollections itself copes with null arrays still needs a look.

The timed offer setup subscribes to BuyedOffers.ObserveAdd every time it runs, and it probably runs repeatedly while the game is going. Each call adds another subscriber, so one purchase calls CheckChain several times. Each call consumes randoms and re-rolls the chained offer's time. I could add the subscription to _disposables, but those are only released together at the end. Instead I keep the subscription in its own field and dispose the old one before subscribing again. Tests should cover three things. An offer past its EndTime fails the check after the delay. Money-only simple rewards give that money. After several seconds of running, a purchase consumes exactly one Random.Range draw for the chained offer.